The model classes in VeldeRo.Models each declare a using alias, EventArgsCache, that points at VeldeRo.PropertyChangedEventArgsCache. Their property setters raise change notifications through that alias rather than the real class name. Readers have to find the alias before they know which type is meant, and searching for usages of the cache class misses these call sites. I want the models to name the shared cache class directly and to drop the per-file aliases, so references are consistent and easy to find. Notification behaviour must stay exactly the same.

Each model file in VeldeRo.Models opens with `using EventArgsCache = VeldeRo.PropertyChangedEventArgsCache;`. Every setter then calls something like `OnPropertyChanged(EventArgsCache.FirstName)`. The pattern is the same everywhere: the setter returns early when the value is unchanged, stores the new value, and raises one or more cached PropertyChangedEventArgs. Some setters also notify dependent properties. FirstName and LastName also raise FullName. MembershipExpirationDate also raises IsMember and MembershipStatus. FamilyMembers also raises NumberInFamily and FamilyMemberList. The alias changes nothing at runtime. It is only a second name for the same type, and it hides the real class name from text searches.

The fix is to delete the alias line and write `PropertyChangedEventArgsCache.X` at every call site. This compiles without a new using directive because the models live in the nested namespace VeldeRo.Models. C# name lookup walks out to the enclosing VeldeRo namespace, where the cache class is declared. I could instead rename the cache class to match the alias, but that would touch the class and every other consumer, and it would make the name less descriptive. Spelling out the full name is the smallest change that leaves one name in use.

The change is mechanical, but it has to be complete. Every model file carrying the alias needs both the using line removed and each `EventArgsCache.` occurrence rewritten. That includes the pass, performance, ticket type, event and ticket-line models, not just the patron model. Any file that keeps a reference after losing its alias will fail to compile, so the build catches misses. I still need to check the rest of the project, viewmodels included, for other files using the same alias. The order of notifications inside each setter must stay as it is, for example FullName before FirstName, because bindings may depend on it.

No behaviour changes, so a successful build is the main check. A small test would still be useful. It would subscribe to PropertyChanged on a patron, set FirstName, and confirm FullName then FirstName are raised. It would confirm that setting the same value again raises nothing. It would also check that the event args passed are the same instances held by PropertyChangedEventArgsCache.